The main form and its helpers repeat the same magic strings in many places: the docking view keys ("console", "item", "function", "sheet", "format"), the format table name "formatTbl", the default tab name "formatter", and the tab-name dialog title. Each key has to match in several spots, including the View menu handlers, the menu check switch and saved layouts, so one typo or rename silently breaks a view or a binding. Each of these strings should be defined once and shared. Existing saved layouts, format data and new profiles must keep working exactly as they do now.

Right now the form registers each docking view with a string key when it calls dmx.DockingManager.Contents.Add. The five mni_*View_Click handlers look the same keys up again in Contents. menuCheckedControl switches on them to tick the right View menu item. A comment above the registration warns that renaming one key breaks both places, and the saved layouts also name the views by these keys. So one logical name lives in at least three places in this file, plus whatever is persisted. The same duplication shows up with "formatTbl", which is passed to formatView.SetDataBinding both after a load from the connection and after Cache.FormatSet.ReadXml. "formatter" is the default tab in InitTabPage, in the views' InitTabPage and in the profile constructor that seeds TabNames. The Japanese prompt for the tab-name dialog is repeated in the rename handler and in NewTabPage.

The fix is to give each of these strings a single named definition in a shared constants class and refer to it everywhere. The other files will reach into Ayuda.Common for a Const class, so I'll put them there: view names, the format data table name, the default tab name and the tab-name dialog title. I considered turning the view keys into an enum and mapping it to strings. But the docking manager's Contents collection is indexed by string, and the layouts are stored with those strings, so an enum would only add a conversion layer without removing the string. Plain named strings are the smallest change that removes the duplication.

One constraint is easy to miss. menuCheckedControl uses a C# switch, and case labels must be compile-time constants. The view-name members therefore have to be declared const, not static readonly, or the switch won't compile. The values themselves must stay byte-for-byte the same as today's literals. The saved layouts identify views by these keys, so "console", "item", "function", "sheet" and "format" cannot change. "formatTbl" probably has to match the table name inside the XML that ReadXml loads, so that also stays as is. "formatter" is what existing profiles and fresh windows expect as the first tab, and changing it would alter the visible default. This is a pure naming refactor with no change in behaviour.

Other places need to follow along. The view class's InitTabPage and the profile item that seeds TabNames both hard-code "formatter", so they switch to the shared constant. The profile file needs a using for Ayuda.Common to see it. I should also search the rest of the project for the remaining literal copies. Probably the code that writes or reads the layout file and DockingManager_ContentHidden, which likely passes a content name into menuCheckedControl, deserve a look. A stray literal left behind would still work today but would defeat the point.

I'll rewrite the comment above the Contents.Add calls. It should say that the keys are the shared view names, used by the View menu handlers, menuCheckedControl and the saved layouts, instead of warning that a rename breaks two places.

For tests, I want to pin the constant values to the current literals, so that someone who "tidies" a name later gets a failure instead of broken layouts. Beyond that, a few behaviour checks. Each View menu handler should find and show its content. Hiding a content should uncheck the matching menu item. A new profile should start with one tab named "formatter". After ReadXml, formatView should bind to the format table without error.